The field-type enumeration is being trimmed: several duplicate or outdated members are going away, and code still refers to them. In the routine that supplies the pick-list for each browse field, the cases for rooms, reservation groups, VIP and changed-by flags, cross-listed courses, course UDFs, calendar style, time zone and course record state name members that will no longer exist, so the project stops building. Every one of these fields must keep offering the same choices it offers today. Users building browse filters or data extractions should see no difference.

This routine is a large Select Case on BrowseFieldType that returns the list of choices for a field. Room-type fields call List.Rooms, and the sixth argument is true only when intParentID is -10. Group fields return a list only when Variables.TELLERASettings.AutoFillGroupFields is on, and otherwise return Nothing. All yes/no fields share LocalList.YesNo(). The UDF types go to List.UDFDefinitionItems(intUDFID, False). Calendar style, time zone and record state each have their own lookup. Some of these case labels use names that the enumeration cleanup is about to drop, including Room, ReservationGroup, ReservationVIP, BookingChanged, CourseCrossListed, CourseUDF, CalendarStyle, TimeZone and CourseRecordState.

The cause is the cleanup itself. In the constants, entries such as CourseUDF (5945), CourseSubject and the CourseDates* block are being deleted. Where one concept had two names, probably only one name survives. Every reference to a dropped name becomes a compile error, so each label needs to move to the name that remains: RoomDescription, ReservationGroupUDF, ReservationVIPEvent, BookingChangedBy, CampusCourseCrossListed, CampusCourseUDF, CalendarStyleID, TimeZoneAbbreviation and CampusCourseRecordState. I use the bracketed form to match how BrowseFieldAcademic and frmDataExtractionEdit are being updated. The brackets make no difference to the compiler.

The code suggests an alternative. The role enum in the same constants file keeps old names alive as aliases (Department = [Standard], Master = [Registrar]), so I could do the same for the browse field names. I don't want that here. The point of the cleanup is to leave one name per field, and aliases would keep the duplication and hide which name is the real one. Pointing the callers at the surviving member is the smaller change and the clearer one.

The main risk is meaning, not syntax. A label now matches a different member, so I need to confirm that each replacement stands for the same field as the old name, ideally with the same underlying value. If RoomDescription or ReservationGroupUDF was already a separate field with its own value, this mapping would start giving a list to a field that had none. It would also stop giving one to whatever still carries the old value. VB does not reject two Case labels with the same value; the first one wins. So I must also check that no replacement name already appears in an earlier case of this Select, or the later label would never be reached. The YesNo block has a comment warning that a boolean type missing from it falls to Case Else and gets no list. Swapping names must not drop a boolean type that way. CampusCourseUDF still depends on UDFID being set first; with the default of 0 the lookup is made for ID 0.

Other places have to move together. frmDataExtractionEdit filters CampusCourseUDF out of non-Academic modes, and BrowseFieldAcademic adds joins for the renamed group, contact and area fields. Any other file that names the dropped members will fail the build and needs the same treatment. Saved browse filters or extraction definitions probably store field types as numbers. Where a dropped number such as 5945 differs from its replacement's value, stored records need a look, and may need a mapping to the new value.

A test should check, for each renamed field type, that the list call returns the same source as before. That means rooms for RoomDescription, including the parent -10 case, YesNo for the renamed boolean types and UDF definition items for CampusCourseUDF with a given UDFID. CalendarStyleID, TimeZoneAbbreviation and CampusCourseRecordState should each reach their own lookups. The test should also confirm that ReservationGroupUDF returns Nothing when AutoFillGroupFields is off and a list when it is on.